Opening a SimBaby scenario whose code generator header reads "NoVersion" makes the version check crash, because the loaded version can't be turned into a number. These scenarios should load instead. They should be treated as the oldest possible version (0.0), so the usual comparison against the current generator version still applies.

Right now the code takes everything from index 18 of the header line onward as the loaded version string. It stores that string with setLoadedScenarioCodeGenVersionString. Then it reads single characters at positions 0 and 2 as major and minor, and passes each one to Convert.ToInt32. For a header of "NoVersion" those characters are "N" and "V", so Convert.ToInt32 throws. The comment already admits this happens. I want that case to become version 0.0 so the later comparison against TCLCodeGenerator.CurrentCodeGenVersion_SimBaby treats it as older.

I'll check for the exact string "NoVersion" by reading back getLoadedScenarioCodeGenVersionString(), which holds the value just set. When it matches, numMajor1 and numMinor1 become 0 and the conversion is skipped. I'm choosing this over a general try/parse fallback on purpose. A two-digit major or minor, or any other unexpected text, should still throw rather than quietly be read as 0.0. The match is exact, so trailing whitespace or a different case would still throw. That probably needs a look at how the header line is trimmed.

The current version parsing stays as it is. I'll update the comment to say that "NoVersion" is read as 0.0. A test should load a "NoVersion" header and confirm it is compared as 0.0 without an exception. It should also confirm that a "2.3" header still gives 2 and 3.